After deleting file attachments and saving, a second save of the same object deletes the same files from the file store again. For synchronized items it also records them again as to be deleted on Foo. Each deletion should happen once per save that actually removed something.

RemoveDeletedFilesFromFileStore loops over _deletedUniqueIds. For each DeletedItem it calls FileStoreManager.Instance.DeleteFileFromStore with the UniqueId and WorkAreaKey. When IsSynchronized is set, it also calls DataManagerFileAttachment.SaveItemToDeleteOnFoo. Nothing empties the list afterwards, which the existing comment already admits, so every later save replays all earlier deletions. The fix is to clear _deletedUniqueIds once the loop finishes. That keeps the list meaning "pending deletions since the last save." I'd rather clear after processing than before: clearing early would drop items if a deletion throws partway.

If an exception does occur mid-loop, the list stays intact and a retry repeats the files already handled. That matches today's behaviour for the failing save. The stale comment should go.

A test should pin down the repeat case. Delete an attachment and save twice. The store deletion and the Foo record should each happen exactly once, even across the two saves.